The colour dialog's spot tint travels through differently named shared fields depending on which screen opens it: the eyelet screen, cut marks, register marks, colour bars and options. A tint set in one place may not reach the dialog or come back. Every screen should pass the tint the same way.

In this screen, the colour button copies _byteOne into ImpositionState.ColorTint alongside the CMYK parts, the spot flag and the profile name. It then shows Form_Kolor and reads everything back, without checking the dialog result. Some other screens pass the tint through Paser_TintaSpot or Dzial instead. A single dialog can probably honour only one of these, so the tint a user sets is likely ignored or not returned for some callers. I want one tint property on ImpositionState that every caller writes before ShowDialog and reads afterwards.

I could keep the three fields and copy them into each other. That would leave three places to forget, so I am replacing them instead. Every caller has to move over, both before and after the dialog, and Form_Kolor itself needs a look to make sure it reads and writes the same property. Once the old names are gone, the compiler should flag any reference I missed. A test should open the dialog from each screen with a non-zero tint and check that the same tint comes back.